The packet classes are hard to read because their locals have meaningless names such as flag, flag4, b2, array and array2. Anyone checking how a ping packet is laid out, how its size is counted or where the checksum goes has to trace each variable by hand to learn what it holds. I want those locals in the ping packet, and in the sibling status, uint and int32 message classes, to have names that say what they hold. The bytes written and the results of parsing must stay exactly the same. This is a readability fix only.

In the ping packet, FromBytes skips the leading byte. It then compares the next byte with GetTypeId() and sets result to false on a mismatch, and does the same with a following byte against GetChecksum(). GetSize starts at 1 for the type id and adds one each for includeLength and includeChecksum. ToBytes allocates GetSize(true, false) bytes and writes the size and the type id. When withChecksum is set, it copies the buffer into one a byte longer and puts Checksum.Compute of the original buffer in the last slot. None of that logic is wrong. The trouble is naming: "flag" and "flag4" are really type-id and checksum mismatches, "b2" is a size, and "array" and "array2" are the packet and the packet with its checksum appended.

I'm limiting this to renaming: wrongTypeId, wrongChecksum, size, packet and packetWithChecksum. The chains of copies such as flag2 and flag3 invite folding into a single if. I'm leaving those chains alone on purpose so that the control flow stays exactly as it is. That keeps this change a pure rename and easy to check by eye. In ToBytes there is already a local called size holding the result of GetSize. GetSize is a separate method, so reusing that name inside it causes no clash.

The same confusing pattern appears in the status, uint and int32 message serializers, so I'll apply the same names there for consistency. Their FromBytes and GetSize bodies get the same treatment where they exist. A test should pin the ping output: two bytes (size, then type id) without a checksum, and three bytes with the last one equal to Checksum.Compute over the first two. It should also check that FromBytes gives the same result before and after for matching and mismatching type ids and checksums.